The printing client keeps its singleton instance and its message-processing lock in two private statics named `_obj` and `obj`. These names differ by only an underscore and say nothing about their purpose, so readers easily mix up the lazy singleton with the lock object. The fields should get names that state their roles, with no change in behaviour.

Two statics in PrintingClient carry almost the same name. `_obj` is the `Lazy<PrintingClient>`. The Instance getter returns its value, and CreateSingletonObj assigns it when it is null or when `force` is true. `obj` is a plain object that `_webSocketClients_OnDataReceived` locks inside a Task so that processMessage calls run one at a time. Nothing in either name tells them apart, and a slip in the lock statement or the Instance getter would be easy to make and hard to spot. I'll rename them to `_instance` and `messageLock` and update every reference in the class.

This is a rename only. Both fields are private, so nothing outside the class can depend on them. I'm leaving the create-or-force logic alone and keeping the lock scope the same, because changing either is a separate concern. No test is needed beyond a build. If one is wanted, it should check that Instance still returns the object CreateSingletonObj built, and that force still replaces it.